Reloading Lua disposes the old environment immediately. Objects destroyed during the reload stay alive until the end of the frame and still call into that environment, which logs errors. Behaviours added with AddLuaTable to active objects also misbehave. Separately, a Lua number passed to a C# char parameter, such as the separator of StringUtil.Split, should convert the way xLua does.

Today Reload raises Reloading, disposes Env on the spot and then initializes a new one. Handlers of Reloading destroy the LuaBehaviour objects, but Unity only removes them at the end of the frame. Until then they can still call into the old env, which is already closed. My plan is to defer the dispose: wait for the end of the frame, then one more frame, and dispose after that. I prefer this to keeping the old env alive indefinitely or tracking every caller. The consequence for this test is that a table from the old env does not fail right after Reload. So the test must advance two frames with Player.Run(2) before it asserts the InvalidOperationException. It should still check that the new env works and that the old one refuses calls once it has been disposed.

The char case belongs in the same LuaUtil test. The test calls CS.StringUtil.Split('a,,b', 44, false) and checks that Length and the three parts join to "3ab". This shows that 44 arrives as ',' and that empty entries are kept when the flag is false. The conversion from a Lua number to a char in the binding layer still needs to be done and reviewed.